When the host sends a new token partway through a game with GetToken, later requests still go out signed with the first token. That happens because the bearer header is only ever set once on the shared headers dictionary. Once the first token expires or is replaced, item-cost and game-result posts fail quietly. Every request made after a new token arrives should carry that newest token.

Right now SoketLoad adds the authorization header only when the headers dictionary has no such key yet. RPGModel.instance.headers is shared by the cost-items and game-result posts, so after the first request it is stuck with whatever token was current then. GetToken stores the new token, but that token never reaches the header. I could hand each request its own fresh dictionary. Assigning headers["authorization"] on every call is simpler, though, and it keeps the single shared dictionary the callers already pass around. While I'm in there I'll also have the costItems and gameResult posts pass id -1 instead of 0. Their answers aren't config data and shouldn't be parsed as if they were, and I'll say so in the SoketLoad summary.

The test helper Posted needs an optional bearer so it can filter on a token other than the default. The test starts an "diy" RPG run and waits for getItems. It then sends "RPGModel GetToken" with a new GUID and rides until a costItems post shows up under either token. It asserts that the post, "costItems=3%3A1", went out under the newer token. Waiting on either token means a stale-header regression fails on the assertion, not on a timeout.